When a player taps the close button on a temporary bag that still holds items, the confirmation dialog reads "The temporary bag is full.", which is wrong. It should warn that leftover items will be lost and ask whether to close. The test must expect that wording.

The test opens the temp bag, taps the close button under the temp form root, and asserts the dialog text. It then checks that the GUITempPack window is still open, taps the OK button, and waits up to 60 for the TEMP_BAG item list to reach zero. The text it checks, "The temporary bag is full.", does not match what is happening. The player is closing the bag with items still inside, and confirming throws those items away. The prompt should say "Items left in the temporary bag will be lost. Close it?", so the assertion has to look for that exact string.

Only the expected string changes. The rest of the flow stays the same: the window stays open until the player confirms, and confirming empties the bag. That keeps the test pinned to the real behaviour. I am changing only this one test. Where the dialog text itself comes from still needs a look.